In this class's setup code, two fields carry chainsaw settings, and their names are long hex-like strings that say nothing. One stores the unboxed chainsaw value, which later forces a 1.65 preset size unless a length attribute exists. The other stores the time multiplier, which defaults to 1 when -1 is passed. Anyone reading or debugging the size logic has to trace every assignment to learn what these fields mean. Both fields should get descriptive names, used the same way in every class that shares them. Behaviour must not change.

Right now the setup method unboxes the `chainsaw` argument into an int field called `QUAREFEN_32bd2c58479952da9ccb70528d7ffab2b50088ca`. It then checks `multiplier` against -1 through `RuntimeServices.EqualityOperator`. If the two differ, it stores `UnboxSingle(multiplier)` in `QUAREFEN_88479f8eb6caa587cae20b8725903310ee58860a`; if they match, it stores 1f. Later, the sizing code sets x to 1.65 when the int field is nonzero and `wUniqueAttributes` has no entry for the length key. The comments already explain all of this, but the names do not, so every reader has to link them by hand.

The field names are the only problem here; the logic is fine. I will call the int `chainsawSetting` and the float `chainsawTimeFactor`. I could have added more comments instead, but comments already sit right beside the code and the conditions are still hard to read. A clear name helps at every place the field is used, not only where a comment happens to be. I am also not changing the field types or the -1 sentinel handling, because that would mix a behaviour change into what should be a plain rename.

The same two fields show up in several classes: this one, `QUAREFEN_0c4f9e825e137a96a435c4f9b9a0b2fc7f9b4b60`, `PlayerUI` and `BoardToken`. Each one has the same unbox, the same sentinel fallback and the same 1.65 check, so all of them have to change together. These are partial classes, so the field declarations probably live in another part of each class. I still need to find and rename each declaration, or the build breaks. I also need to check whether the fields are serialized on a MonoBehaviour. If they are, renaming them could lose values saved in scenes or prefabs, and I would need to keep the old serialized name. In the same pass I am renaming the revive flag in the health code to `reviveUsed`, for the same reason.

For edge cases, I only need to confirm that behaviour is exactly the same. A multiplier that equals -1 still gives 1f. Any other value still goes through `UnboxSingle`, so a box that does not hold a float still fails the same way. A nonzero chainsaw value with no length attribute still sets the preset size, and a width attribute on its own is still overwritten, just as before. I am not adding or removing any guard.

A test should pin down that behaviour. With chainsaw set to 0, the parsed dimensions must be kept. With chainsaw nonzero and no length attribute, x must be 1.65. With a length attribute present, the parsed values must stay. Passing -1 as the multiplier must store 1, and passing any other float must store that value. A clean compile across every class that shares these fields is the other check.